The report screen's summary should show two cards, Courses and Students, with counts for the chosen status filter (completed, in progress or all). Today the fragment reads the response into the wrong shape, so student-based counts cannot be computed.

Today the fragment deserializes the fetched data into a RootObject, using settingsJson, and hands it to ReportItemsAdapter. The reworked adapter works from the student details report instead. It takes a RootStudentDetails and walks each Student's Courses. The Courses card counts distinct course Ids that pass the filter. The Students card counts students with at least one matching course. So the courseResultData field and the DeserializeObject type argument have to become RootStudentDetails. I could keep RootObject and map it into the new shape, but the adapter needs per-student course lists. Reading the response directly into that shape is simpler and keeps a single model.

On edge cases, the adapter shows no cards while Student is null and treats a null Courses list as empty. The Matches filter compares Status with "COMPLETE" when itemSelected is 1 and "IN_PROGRESS" when it is 2. The click listener now receives a RootStudentDetails, so its handler probably needs a look. A test should deserialize sample student JSON and check both counts for each filter value.